The collections calls in the SII object layer, the one that sends cash collections (RegistroCobro) and the one that queries them, report every failure as null. A missing list, a network error or a service fault all look identical, and the first call also returns null for an empty list it never sends. Callers cannot tell "nothing to do" or "no collections found" from a real error, and they never see why a call failed. Failures should reach the caller with their cause. A query that comes back with no records should give an empty result, not a failure.

Both methods wrap their whole body in a try with a bare catch that returns null. In the sending method, reading Lisfactura.RegistroCobro.Count throws when the list is null, and that becomes null. When totfact is not above zero, the method also ends up returning null without calling the service. In the query method, the loop reads Res.RegistroRespuestaConsultaCobros.Length directly. If the service answers with no record array, that throws, and the catch turns a valid "no collections" answer into null. This is the same value a SOAP fault or a timeout produces.

The cause is the catch blocks. I will change both to a bare throw. That keeps the original exception and its stack trace, and the caller gets the actual reason. I considered wrapping the errors in a custom exception or returning a result object carrying an error field. Either one would add new types to a layer whose callers already handle exceptions from other code paths, so a rethrow is the smallest honest change. Once the catch only rethrows it does nothing, so the try could be dropped entirely. Keeping it limits the change to the catch bodies, and I am not restructuring the methods here.

For the query, a null record array has to mean "no results". I will guard the loop with a null check, so result stays as the empty list it starts as. The rest of the method then builds the ResultCobro from it as before. The empty-input case in the sending method still returns null, but it is now the only null, so callers can treat null as "nothing sent" and an exception as a failure. I will update the comments so they describe this contract. A null RegistroCobro now surfaces as a NullReferenceException to the caller. That is a real change, and every caller that checked for null to detect errors probably needs a look and a try/catch.

Tests should pin down four things. A sending call with an empty RegistroCobro returns null without contacting the service. A null RegistroCobro throws. A service fault in either method propagates as an exception instead of null. A query whose response has a null RegistroRespuestaConsultaCobros returns a result holding an empty list.